A quoted parameter whose value ends in an escaped backslash, such as 'abc\\', is wrongly rejected as unterminated because the closing quote is treated as escaped. Only a quote preceded by an odd number of backslashes should count as escaped.

This check accepts a parameter that starts with a single quote only if it also ends with one and does not end with backslash-quote. It then strips the outer quotes, and otherwise returns false. The backslash-quote test looks at a single character. So a value whose content ends in an escaped backslash, like 'C:\dir\\', is rejected even though its final quote really closes the string. What matters is the parity of the run of backslashes before the last quote: an odd count escapes it, an even count does not.

I'll use a regex anchored at the end that matches a non-backslash boundary, then any number of backslash pairs, then a backslash and the quote. That is a one-line swap, and it matches the same fix in the other Actions file's RemoveQuotes. The DataValues class gets a private counting helper for this, but it is not reachable from here. The regex needs a System.Text.RegularExpressions import. Tests should cover 'abc' and 'abc\\' being accepted and unquoted, and 'abc\' and 'abc\\\' returning false.